When a cashier presses F4 to void the focused line on the till, the row is flagged as deleted and its total becomes zero. On screen, though, it does not look voided. The voided line should show its zero total on a light coral background, so cashiers can see at a glance which lines no longer count toward the sale.

In the till sales test, two items are scanned, row 0 is focused and F4 is pressed. The test then only checks the data: Deleted is True, lineTotal is 0 and the item count label drops to "1". Nothing checks what the grid actually paints. A voided line can therefore look exactly like a live one. The row styling probably has to key off the Deleted column, and that code still needs a look.

To pin the visible result I'll take the DataGridView that sits under grdViewPOS.ViewControl and hook its CellFormatting event for row 0's lineTotal column. I'll call Grid.Update() before adding the handler so earlier paints aren't recorded. After F4 I'll call it again so a repaint actually runs, and then assert that the last formatted value and back colour is "0.00 LightCoral". Using the last event matters because the cell may be formatted more than once.